After the tuning tool switches an axis to a different control mode, the axis still reports its old mode. Any later check or step that relies on the current mode therefore acts as if no switch happened. This shows up both in the plain mode switch and in the flows that switch mode and then restore power. The axis should report its new mode as soon as the switch completes, so that later logic sees the true state.

In each place that changes mode, the code awaits `axis.SetControlMode(targetMode).WaitAsync(AppConfig.SwitchControlModeTimeoutInMillisecond, true)`. In the two power-cycling flows it then calls `axis.Power` with the original power flags. The problem is that the axis object's `ControlMode` comes from the drive configuration it has cached. The command changes the drive, but nothing refreshes that cache. So any mode check after the switch, including the one that decides whether to switch at all, sees the stale value.

I will call `axis.UpdateConfiguration()` right after each awaited switch and inside the same progress-window scope, so the refresh counts as part of the switching step. This has to happen at all three call sites, not just the first. If the switch times out, WaitAsync throws and the refresh is skipped, which is correct because nothing changed. Refreshing inside the switch method itself might be cleaner, but that is in other code I would still need to check. A test should switch modes and then assert that `ControlMode` reports the target mode before power is restored. It should also confirm that a second switch to the same mode is treated as a no-op.